In summer mode the digitiser saves both bike and hike routes to Atlas. When Atlas refuses one bike route's PUT, I need three things to hold. The user is told that the bikes could not be saved. The hike routes queued after it are still saved. The refused bike edit is kept, so pressing Save to Atlas again sends it. Today none of this is covered by a test, so a failed route save could silently drop the user's edit or block the other lists. I want this behaviour pinned down so it cannot regress.

The existing tests in DigitiserTests cover pistes drawn on the map, a piste edit being re-sent, and session re-login. Nothing covers the summer route lists. The route lists probably go through the same per-list save path as pistes, one PUT per edited item. The open question is what happens to the later lists and to the pending edit when one item's PUT fails part way through. I need to check the save loop to confirm that a failure in bikes neither aborts hikes nor marks the bike edit as done.

To drive this, I need Atlas list fixtures for routes. The current builder emits piste-shaped JSON. I will add a small Route helper that builds a route object: an id, a name, area id 11, grade 100, empty contributors, null topology_data, the shared kModeration block, and a MultiLineString geo_data built from the given points. I will seed atlas.Lists["bikes"] with "Ridge Ride" (id 31) and atlas.Lists["hikes"] with "Lake Walk" (id 32). Before that I load the scene with MapSeason.Summer; then I log in and wait for "Load completed".

The test renames both routes through the same UI path a user takes: choose the Line type ("Bike Route" or "Hike Route"), select the route, change the Name field to append " Loop", then press Enter. Next I set atlas.Refuse so that only "PUT /api/v1/bikes/31" returns 500 and press SaveToAtlas. The popup must read exactly "Unable to save bikes to Altas". That spelling is what the code produces, so I match it rather than correct it here. Then I clear the refusal, save again, and expect "Save completed".

The key assertion is that the last body sent to PUT /api/v1/bikes/31 carries the name "Ridge Ride Loop". That proves the edit survived the failure and was resent, not dropped as saved. I am not asserting how many hike PUTs occur. Whether hikes are resent on the second save is a separate question I leave open. If the second save fails to resend, the fix belongs in where the pending-edit flag is cleared: only after a successful response.